Currency conversion always downloads the exchange rates from one fixed ECB address. Shops that sit behind a proxy, work offline or keep their own copy of the rates cannot point the program elsewhere. The rate source should be configurable, with the ECB daily file as the default.

Both rate methods in this class, toEUR and the one above it (probably toUSD, since the rate-update button in MainView calls both), build the ECB daily-file address as a literal and hand it to XmlDocument.Load on every call. The location is baked into two places, so it can only change by rebuilding. XmlDocument.Load takes a URL or a file path, so a single configurable string is enough to allow a mirror or a local XML file. I'll read it from Properties.Settings.Default, where the project already keeps its user preferences, rather than adding a separate config file or a constant. Its default should stay the ECB daily file so that existing installs behave as before. Both methods must read the same setting, so they cannot drift apart.

The file still has the pelnetro and CNC_Programlama usings. With the class in CNCReportPlus and the settings in CNCReportPlus.Properties, I'll drop them, although I need to check that nothing here still depends on them. If the setting is blank or points to a bad location, Load throws. Both methods wrap their work in try blocks, but I still need to look at what their catch paths return. A test should point the setting at a local rates file with known values and check what toEUR and its sibling return. It should also confirm that the default value is the ECB daily file.